Every screen that handles a refused HTTP request repeats the same long expression to turn the response body into an ErrorResponse and fall back to the status text. In the reward manager it appears three times: for getting the daily challenge, completing it, and unlocking a chest. The copies can drift apart, and at least one account-linking path already lacks the fallback. Failure messages should be read one consistent way everywhere.

In each failure branch of the reward manager, the code deserializes resp.response.Text with JsonConvert. It uses a JsonSerializerSettings whose Error handler marks every error as handled. If the result is null, it falls back to a new ErrorResponse whose errorMessage is resp.response.message. Elsewhere the same idiom appears with fully qualified Newtonsoft names. In UUID_Controller one site has no fallback at all, so a null errorResponse can reach later code there. I want a single static factory on ErrorResponse itself, so the serializer settings and the fallback live next to the type they build rather than in a helper class each caller would need to find. Every call site then reduces to one call. For the reward manager's three branches the behaviour stays the same. The UUID_Controller site gains the fallback it was missing.

Edge cases: an empty body or non-JSON text should probably give null and therefore the status text. JSON that parses but lacks errorMessage still gives a null message, as it does today. Tests should pin down three cases: an empty body, a non-JSON body and a valid body with errorId and errorMessage. Whether the reward manager still needs its Newtonsoft using directive needs a look.